Extracting a single frame from a video starts ffmpeg with its own hand-rolled process code, separate from how the video editor export runs ffmpeg. The two paths can drift apart. For example, cancelling a frame grab today stops the waiting but does nothing to the ffmpeg process itself. Frame extraction should run ffmpeg the same way the export path does and behave consistently with it. The result should stay the same: a JPEG in the chosen folder, or a clear error when there is no frame at that second.

Right now ExtractFrameAsync builds a ProcessStartInfo for the resolved ffmpeg path with UseShellExecute off, no window and stderr redirected. It fills ArgumentList with the seek, input, single-frame and quality arguments, starts the process, reads stderr to the end and then waits for exit. Both awaits take the cancellation token, but nothing kills the process if the token fires, so ffmpeg can probably keep running after the caller gives up. It then checks the exit code and the output file, deletes the partial JPEG and throws with the trimmed stderr or a fallback message.

FfmpegVideoEditorExportService already has a RunAsync helper that takes the executable, an argument list, a third parameter and the token, and returns exit code, stdout and stderr. I'll route the call through it instead of patching this private copy. That keeps the argument list identical and lets whatever process handling the export path has (output draining, cancellation behaviour) apply here too. I pass null for the third parameter. I still need to check what it stands for, probably a progress or duration hook, and that null is accepted. I discard stdout and keep stderr as the errors text. With that, System.Diagnostics is no longer used in this file.

The success check, the deletion of the partial output and both error messages stay exactly as they are. A test should cover three things: a valid position yields a non-empty JPEG, and a position past the end throws InvalidDataException and leaves no file behind. Ideally it would also check that cancelling mid-run ends the ffmpeg process, if RunAsync guarantees that.